On the estimate header screen, the per-estimate total columns show raw numbers with no thousands separators. When a summary title is written through Write_用語設定, the total column header reads "見積N …" although the setup calls the column "金額N". Totals should display as "#,##0" and the heading should stay "金額".

When the header grid is set up, each of the four estimates gets "数量N", "単価N" and "金額N" column titles in _GridHead_1. The eTotal1 column has no Format, so calculated expenses such as 7470000 show without separators and are hard to read. Write_用語設定 later overwrites that header with "見積" & (j + 1) plus the cboExp text. That disagrees with the setup code, which names the column "金額", and the label changes depending on which path ran last. When nSumFlg is not 0 the other branch runs, and I leave it alone.

I set Format = "#,##0" on the eTotal1 column inside the same loop that names it. I format only the total column and leave quantity and unit price as they are, because those may hold decimals. I also change the prefix in Write_用語設定 to "金額". Tests should set a direct cost, open the expense dialog for each cboExp type, and check the calculated totals in _GridHead_1. The underlying cell values should stay plain decimals, so the format affects only what is displayed.